When a sales slip is registered and printed, the unit chosen in the detail grid's 単位 column does not come out correctly on the printed sheet under Mono. The printed detail line should show the unit's display name, such as "個", next to the quantity. Today it shows nothing useful. The register-and-print test should also set a unit and check that it is printed.

The register-and-print test fills two rows, sets clm_Detail on the first row and checks columns 4, 33, 40 and 50 of row 16. It never sets clm_Unit, so the 単位 cell at column 37 is not exercised. Under Mono, DataGridViewComboBoxCell returns the raw value as its formatted value. The column's DataSource also only reaches cells created later. Because of this, the unit probably prints as the stored value or as blank instead of "個". Another problem is that Mono commits the new row after CellEndEdit. That means a text edit on the new row is recorded before the row is really committed.

In the form, I'll give clm_Unit a custom cell template. It looks up the display name in the owning column's DataTable, so the lookup does not rely on the per-cell DataSource. For the new-row timing, I'll queue grid_CellEndEdit again with BeginInvoke, and the deferred call checks that the row index is still in range. The Edit helper has to change to match. It should only add a row for combo columns, and it should call Application.DoEvents after a text edit so the deferred handler runs. The test then sets clm_Unit to 1 and asserts "個" at column 37 between quantity and unit price.